The document grid behaves inconsistently in two ways. When I lock a document, pick another client and then pick the first client again, the locked document should still be listed as "Locked" and I should be able to unlock it from the grid's menu. The Size column should also always show whole kilobytes. It should read the same when the client's documents first load, after check-out, after cancelling a check-out, and in word-search results. It must never drift into bytes or another unit. Users rely on both to find and manage their documents.

The grid fills its rows along several routes: the initial listing when a client is chosen, the row refresh after a command such as check-out or cancel check-out, and the word search. I suspect these routes do not agree with each other. The listing that runs when a client is chosen again probably filters out, or fails to map, a document whose status is locked. The Size value is probably converted to kilobytes on one route and left as raw bytes on another. Whatever the product fix turns out to be, I want this test fixture to pin the behaviour down from the grid's point of view, so a regression on any route shows up here.

Each test needs its own document, added through the add-in's service rather than through the UI, so that setup does not depend on the very commands under test. I'll add a helper that writes a 1500-byte temporary file. It builds a MetadataEntity for Acme Corporation in the root path with UploadFlag set and calls AddDocument on UserSessionManager.CurrentInstance.DocService. Then it deletes the temporary file. The name gets the run prefix so repeated runs don't collide. A small Row helper returns the grid's data row for a given name, which lets me read the Status and Size columns directly.

For the lock test, I choose Acme, focus the new row, answer the "Lock" prompt with Yes and click the lock item. Then I choose Baker & Sons and choose Acme again. The row has to be present with status "Locked". The test also has to unlock it through the context menu and see "Checked In". That proves the re-listed row is a working row, not just a leftover display.

For the size test, 1500 bytes must read as 2 in the Size column. That number has to hold at three points: after loading, after check-out when the status reads "Checked Out", and after cancelling check-out when the status is back to "Checked In". It must also hold when a word search for the document's name returns exactly that one row. Using 1500 rather than an exact multiple of 1024 matters, because it exposes whether any route truncates instead of rounding up. The search assertion checks the whole row list, so an extra or missing row also fails the test.

The other harness, which drives the real explorer window, gets matching jobs for the same two behaviours, including a 38-byte document that must read 1. That checks the small-file edge against the same rule. I still need to confirm that the dialog titles I key the answers by, "Lock", "Unlock", "Check Out Document" and "Cancel Check Out", match what the forms actually use.